When a project holding relations drawn or made in the studio is exported (whole-project XMI, ReqIF, Modelica), those relations lose their ends. Their client/source and supplier/target/general come out empty. Exports should carry each relation's real ends so they read back correctly.

Today the lookup of a property's value for a data item goes through IDataPropertyAccess.GetRealValueOfProperty and returns true only when that gives a non-empty string. A relation created in the studio probably never stores its ends as properties named client, supplier, source, target or general. It keeps them as SourceId and TargetId on the DataItem. The exporters ask for those property names, get nothing, and write relations with no ends.

I'll keep the property lookup first and fall back only when it comes back empty and the item has a SourceId. In that case client and source map to SourceId, and supplier, target and general map to TargetId. Any other name keeps the empty result. This leaves relations that came in from XMI with real properties untouched, and it doesn't touch elements, which have no SourceId. Adding the fallback here, rather than in each exporter, covers every caller at once. One edge case is a relation with a SourceId but no TargetId, which still returns false for the target side. A test should export a project with a studio-drawn relation in a package and check, after reading it back, that each relation's kind, source name and target name survive.